The test helper's tap only sends pointer down, up and click. Unlike Unity's event system, it never moves the selection, so input fields never gain or lose focus. Tests of typed colour fields need a tap to focus a field and a tap elsewhere to take focus away.

Right now `Scenes.Tap(GameObject)` builds a `PointerEventData` and calls the enabled pointer down, up and click handlers, and that is all. In Unity, a press also changes the selected object: it selects the object if it is selectable and clears the selection if it is not. The colour picker now leaves its H, S and V fields alone while one of them `isFocused`, so that typed text is not overwritten. Focus probably follows the event system's selection, which needs checking in the engine host. Without this, a test cannot focus a field by tapping it, and a field tapped earlier stays focused, which would block the refresh when the picker is next opened.

I call `SetSelectedGameObject` before the pointer handlers, because Unity updates the selection on the press. I pass the object itself when it has a `Selectable` and null when it does not. I use `?.` because some scenes may have no `EventSystem.current`. A test should type in HField, tap OK or Cancel, and then open the picker for another slot. It should find that the fields show that slot's colour and that typing one field keeps the other two values.